When the underwater scene is torn down and set up again, two things go wrong. The octopus instance is never destroyed, so stale copies pile up. The HD texture paths get "@2x" appended again on every load, which breaks asset lookups. Teardown should leave nothing behind, and reloading should resolve the same texture paths each time.

During setup the code instantiates the octopus into octInstance, but it never adds that object to _destroyAssets. The cleanup loop destroys only what is on that list, and the comment beside it says outright that divers, the octopus and smoke are skipped. So every time the scene is rebuilt, one more octopus is left behind. LoadTextures has a related problem. On HD devices it appends "@2x" to _assetpathReefFish, _assetpathFish and probably more fields. Those are instance fields, not locals, so a second call turns the suffix into "@2x@2x" and the assets no longer resolve.

The simplest fix for the octopus is to add octInstance to _destroyAssets right after it is instantiated. That is how planes, prefabs and clouds are already cleaned up, so no separate destroy call is needed. The comment then has to stop listing the octopus. For the textures, I can skip the append when _assetpathReefFish already ends with "@2x". This assumes the other paths always change together with it, which they do inside that same branch. A test should load the scene twice and check that only one octopus exists and that no path is doubled.